GameManager's texture loaders, table setup and per-variant hand starters have two-letter names (io, ip, iq, it through iz), and io and ip are each used twice with different parameter lists. Call sites such as the game initialization or the Omaha next-hand path can't be read without opening each method, and the doc comments point at one another by these same letters. I want each of these methods renamed to say what it does, with the loaders' path parameter named for what it holds. Comments and every caller should match, and runtime behaviour must not change.

GameManager has three loaders that each take a folder string and a key and add the loaded Texture2D to one table. io fills cardTextures and puts a prefix on the folder. ip fills layoutTextures and iq fills screenTextures, both using the folder unchanged. Each catches any exception and logs it, and iq's log line also names the folder. Then there is a parameterless io, which builds the table from the viewport or AlsaNor.ScreenBounds, creates the seat components, calls the parameterless ip and only then adds the Table component. That parameterless ip lists three asset folders and feeds the matching files to the three loaders. After it come the font, audio and size lookups. Last are it, iu, iv, iw, ix, iy and iz, which each build a GS sequence and start one poker variant.

These names are unclear, and reusing io and ip for unrelated overloads makes it worse. "io" can mean "load one card texture" or "set up the whole table" depending on the arguments. The doc comments also depend on the letters: the constructor's note says the tables are empty "until ip() runs", and SetupTable's comment explains ordering in terms of ip(). So the comments tell you nothing unless you already know the names.

I am renaming, not restructuring. I could fold the three loaders into one method that takes a target dictionary and a prefix flag, since they are nearly the same. But they differ in ways that matter: the prefix, and the extra folder in iq's log line. Merging them would be a behaviour-adjacent change mixed into a readability pass. So I use LoadCardTexture, LoadLayoutTexture and LoadScreenTexture, and rename str to folder in all three. The parameterless pair become SetupTable and LoadAssets. The starters get names taken from their existing summaries: StartOmahaHand, StartFiveCardDrawHand, StartOmahaHiLoHand, StartPineappleHand, StartCrazyPineappleHand and StartSevenCardStudHand. The method it is only described as a second Texas Hold'em sequence that differs from StartNewHand in its GS list and doesn't clear AlsaNor.GeneralTips. I intend StartHandWithoutBlinds, but I should check that name against its actual GS entries before settling on it. jg is outside this pass.

Doc comments that name the old methods get rewritten. These are the constructor note, the loader summaries that cross-reference each other, and the ordering comment in SetupTable. That ordering comment still matters after the rename. LoadAssets must run before this.Table is added, because adding it after initialization runs its LoadContent right away, and that reads the textures. The KeyNotFoundException comment in LoadAssets stays accurate as it is.

Callers elsewhere need updating. The game initialization calls io() right after adding the player component, and that becomes SetupTable(). StartOmaha calls iu() after StartTable, and so does the code that deals the next hand when the rule is Games.Omaha. Both become StartOmahaHand(). The other starters probably have callers in the menu or start code, and I still need to search for each old name. Because io and ip were overloaded, a plain text search will find both kinds of call, so I have to check the argument count at each one. I should also check whether anything looks these methods up by name at runtime or uses them as delegates, because a rename would break that without a compile error.

The first test is that the project builds with no references left to the old names. Behaviourally, a test should confirm that each texture table is still populated after setup and keeps the same keys. It should check that cardWidth still resolves. It should also check that an Omaha game still deals its next hand with the Omaha starter, while other rules still fall through to StartNewHand.